The overclocking mailbox commands are spread across several CPU classes, hardware-feature code and the thermal page as bare hex literals: 0x1C and 0x1D for per-core ratio read and write, 0x10 and 0x11 for the per-domain read and write that also carries the voltage-offset field. The same command appears in several places, sometimes in upper case and sometimes in lower case, with nothing saying what it does. Every call site should name the command it sends, so readers can follow the mailbox traffic and a wrong code is easier to spot. The values sent to the hardware must not change.

Right now every caller of GetOCMailbox and SetOCMailbox passes the command as a number. In this class, the per-core ratio retry loop reads with 0x1C up to ten times and stops at a zero completion code with a nonzero reply. The domain voltage setter reads 0x10, masks the low byte, ORs in the scaled millivolt value shifted left by 8 plus bit 20, writes with 0x11, then reads 0x10 again. Both voltage getters read 0x10 and convert bits 19:8 back to millivolts. Sibling classes repeat these patterns, and so do the hardware-feature and thermal-page code, where 0x1D writes ratios that are verified by rereading 0x1C. Nothing ties 0x1C to 0x1D or 0x10 to 0x11, and the mixed spelling (0x1c against 0x1C) hides that they are the same command.

I plan to put the four codes in one named place and replace every literal with a named member: CoreRatioRead, CoreRatioWrite, RatioLimit and RatioLimit2. I prefer this to a local const in each class because the literals cross class and project-area boundaries, and a shared definition keeps them from drifting. The name for 0x10/0x11 is not ideal, since the same command also carries the voltage field. I'll keep it consistent at every site rather than guess a better meaning. A catch-all helper such as ReadCoreRatio would also work, but the retry loops differ: some try ten times, some two, some three, and some require a nonzero reply while others don't. Folding them together would change behaviour, which is out of scope.

Beyond the files I have already touched, I still need to check that the GetOCMailbox and SetOCMailbox signatures accept the new type. If it is an enum, the base declaration and any overrides probably need a parameter change or an explicit cast to uint. I also need to search the whole project, including files I haven't opened yet, for other mailbox literals in either case so that none stay bare.

This should behave exactly as before, so a test should pin down the raw command numbers: CoreRatioRead is 0x1C, CoreRatioWrite is 0x1D, RatioLimit is 0x10 and RatioLimit2 is 0x11. Against a fake mailbox, the voltage setter should send the same command and payload sequence as today. For 1200 mV that payload is the low byte kept from the read, 0x4CD00, and bit 20. The ratio retry loops should keep their existing attempt counts and exit conditions.